When the help is printed across more than one sheet, each sheet after the first comes out at a different scale from the one before it. The footers and everything else shrink or shift from page to page. Every sheet should be drawn at the same scale as the first, with its "Page" footer at the same height.

The print-page handler applies ScaleTransform(0.72f, 0.72f) and then opens a container so that a part resetting its own transform keeps the scale. It sets PageUnit to Point, draws the title band, the body and the "Page N" footer, and then returns. Nothing ever ends the container or clears the scale. The next sheet is probably drawn on the same Graphics, so the scale compounds, 0.72 times 0.72 and so on, and each sheet's content, footer included, lands at a different size and position. I'll keep the GraphicsContainer that BeginContainer returns and, after PageNumber++, call EndContainer on it and then ResetTransform. I could drop the container instead, but it is there for a reason: a part that resets its own transform would lose the scale.

In the test I already pull the -bbox output for the printed PDF. I'll split it on "<page " and, for each page, take the yMin of the last word "Page", which is the footer. The test asserts that exactly one distinct value comes out. Taking the last match skips any "Page" that appears in body text. Since Regex is now used twice, I'll import System.Text.RegularExpressions and shorten the existing Y helper to match.